When a session ticket names a radio serial that the agent does not discover, the gateway session quietly connects the operator to the first discovered radio instead. A ticket should only ever reach the radio it names. If that radio is absent, the connection should fail rather than go to another radio.

Right now the radio lookup in AgentGatewaySession handles a ticket with a RadioSerial by searching the discovered radios case-insensitively. If nothing matches, it falls through to radios[0], and the existing comment admits this. That fall-through is the bug. I'll have the serial branch return the FirstOrDefault result directly, so a mismatch gives null. Tickets without a serial keep the first-radio behaviour, and an empty list still gives null either way. I'm not adding a "prefer match, else nothing if the list is non-empty" variant, because a plain null for no match is simpler and covers that case too.

To test it, the harness has to seed the control plane with a station radio serial that differs from the simulated radio's. So AgentHarness.StartAsync takes a stationRadioSerial that defaults to RadioSerial, and that value goes into control-plane.json. The test opens a FlexTcpPassthrough channel, sends a connect, and should get Disconnected instead of reaching the radio.